MapObjectManager calls FindObjectsOfType and Instantiate as if they were inherited from its base class. These calls should not depend on what ContainerManager derives from, so that saving and spawning map objects keep compiling and working while the managers are reworked.

Today MapObjectManager calls FindObjectsOfType and Instantiate without a qualifier. It uses FindObjectsOfType to build the JSON array of every MapObject in the scene, and Instantiate to create the prefab named "mapobject_" plus the object's name. Those unqualified names only resolve while ContainerManager inherits from UnityEngine.Object, through MonoBehaviour or similar. The managers are probably being reshaped: the new Grid reaches map objects through Root.I.Game.MapObjectManager.MapObejcts. I should still check ContainerManager's base. Either way, the calls should not rely on that inheritance.

GameObject exposes the same static FindObjectsOfType and Instantiate, so calling them through GameObject is the smallest fix and behaves the same. The comma logic and prefab loading stay untouched. I could have kept a MonoBehaviour base just to inherit the helpers, but that ties the manager to a component. I should look for other unqualified Unity statics in this class and its siblings. A test should check that the serialized array and the spawned objects, with their parent set to Container, are unchanged.